When the upgrade library runs under Mono, for example in the new test project or a sample host, creating the update-service channel fails. This happens when the channel is built from the named "CommandCenterServiceSoap" client endpoint. Under Mono, resolving a named endpoint loads every type in every loaded assembly, and the WPF types in these assemblies cannot load there. The channel should be created from the same configured endpoint address and binding, so update checks work under Mono as they already do on .NET.

NewCommandCenterServiceSoap currently passes the endpoint name "CommandCenterServiceSoap" to ChannelFactory. On Mono, looking up a named endpoint means finding its contract type, and Mono does that by walking all types of all loaded assemblies. Our assemblies hold WPF views whose types won't load on Mono, so the factory throws before any call goes out. The tests that use this factory include an update check against a stub server and the download processes. They probably all hit this. Registering the contract some other way still goes through the same lookup. The fix is to skip the named lookup and read the endpoint myself.

I get the ClientSection from "system.serviceModel/client", take the ChannelEndpointElement named "CommandCenterServiceSoap", and build the channel with the static ChannelFactory.CreateChannel from a binding and an EndpointAddress. I assume the binding is basicHttp. If the endpoint names a BindingConfiguration, I use that; otherwise I use a default BasicHttpBinding. A missing endpoint now throws from First instead of a WCF error. Tests should check that the channel's RemoteAddress matches the App.config address, since the stub server starts from it. They should also check that HasNewVersion reaches the stub.